The start page's calendar boxes on the dashboard only show a read-only table for this month. Each day lists the summary texts for the signed-in user's employee, and nothing can be done with them. A user cannot open an item from the calendar and cannot move one to another time. The calendar box should show this month through the web calendar control that other pages can use. That way the start page shows a calendar item the same way they do, can open it, and can reschedule it where the applet allows.

Today StartPage builds a calendar box in BuildBox for any dashboard item that is not an IToDoList. The box holds a bare Literal, and m_Calendars keeps the Literal by moniker. On every request OnLoad walks m_Calendars and looks up each item again through StartPageApplet.GetDashboardItem. If the item is an ICalendarPopulator, OnLoad fills the Literal with MonthHtml. MonthHtml asks GetSummaryCalendarItems for the month of ServerApplication.GetDateToday(), for the current user's employee, with both flags false. It groups the texts by day and writes an HTML table with a row per week starting Monday. It is a static snapshot: no links, no detail items, no postbacks.

The need is interaction: zooming into an item and moving it. A CalendarView control now exists for this. It renders the month as a div with a row per week from Monday, shows summary texts and detail items, and links a key to the applet's zoom rule. It gives a reschedulable item a start box and a Move button, and the button calls OnRescheduleItem. It handles its own postbacks through IPostBackEventHandler. I could extend MonthHtml with links and a form instead, but that means writing a second postback path inside the page that copies the control's work. Dropping the hand-built table and hosting the control keeps one rendering of a calendar.

In BuildBox the Literal becomes a CalendarView. It keeps the same ID, box.ID + "_month", and keeps EnableViewState off as the Literal had. I set Populator to the item cast as ICalendarPopulator. I set EmployeeIDs from the signed-in user's employee, or an empty array when there is none, which is the same rule MonthHtml used. I set Month to ServerApplication.GetDateToday(). The control's default Month is DateTime.Today, so setting it here keeps the server's notion of today that the page used before.

Since the control fills itself, m_Calendars, the loop in OnLoad and MonthHtml all go. OnLoad keeps only the to-do list fill on first show, and its summary comment changes to match. The class summary changes from "this month's summary" to "this month in a CalendarView". ShowCompleted and ShowUnassigned default to false, matching the two false arguments MonthHtml passed, and the zoom rule stays at its default "OnZoom". Whether the start page applet or the dashboard item actually runs that rule needs a look. Whatever FireRule targets is probably the page's applet, not the item.

Edge cases follow. When the item is not an ICalendarPopulator, Populator is null. The old code simply left the Literal empty, so the control has to cope with a null populator; the move path already returns early on null. Error reporting moves too. MonthHtml put a failure on the page through AddMessage, prefixed with the item's title. The control uses its own Message, so the title prefix is probably lost, and I should check how the control reports a failed GetSummaryCalendarItems. Because view state is off and the properties are set in BuildBox, the box has to be rebuilt on every request before postback events are raised. Otherwise a Move or a zoom on a postback finds no populator.

A test should render the start page with a calendar dashboard item and check two things: this month appears inside the box with the expected ID, and it lists the user's employee's items. A postback "move:key|employee" with a valid start in the "yyyy-MM-dd HH:mm" format should reach OnRescheduleItem, and an invalid start should give the not-a-date message. A "zoom:key" postback should fire the zoom rule with the key. Finally, with no employee on the user, the view should be asked for an empty list of employees.